The GameManager coroutines use throwaway local names such as x, cou, tempMax… and copy-pasted sale0InScreen in every case. Readers cannot tell what each value means. Give these locals names that state their purpose, with no change in behaviour.

In the harvest-scale coroutine, a double called x starts at 0. Over 60 fixed-update steps it grows by Seed * 2 / 60 and is shown through GetTextUnit with a "%" suffix. So x is simply the percentage currently on the label. I'll rename it shownPercent. That matches the naming I'm using elsewhere: shownProfit in MoveCountHigh, secondsLeft in OutHigh, goldTier and seedTier for the tier indices, and sale1InScreen through sale6InScreen in the sale switch, where every case currently reuses sale0InScreen.

This is a pure rename. The arithmetic, the 0.6-second wait, the loop count and the InitSeed call on the label's parent's third child all stay the same. The variable is local to the coroutine, so nothing outside it refers to it. A test only needs to confirm that the label still counts up to the same final text and that the project compiles. The local names inside the switch cases also have to avoid colliding with anything else in scope.